DD methods that put up a dialog, such as EnsureUnlockedDevice, cannot show their action lists. The computation engine gives constant initial values to the unit lists and the members lists, but the actions lists never get a value, so the method dialog has nothing to offer. Every actions list should carry its constant value, the same way the unit and members lists do.

The static constructor of CAttributeComputation sets constant initial values in Attribute_const. Each unit enum list gets a CAttrValueEnumList when it has no value yet, and each unit label gets a CAttrValueStringId. The actions lists are listed as entries in CAttrValueActions.eActionsFirstIdx, but no attribute is ever seeded from them, so their initvalue stays empty. I want to handle them the way the enum lists are handled. For each entry in eActionsFirstIdx, except the ActionItemListMaxIdx sentinel, I look up the eAttributeIdx member that has the same name. I give it a CAttrValueActions made from the first index and a count. The count is the next entry's start minus this entry's start, which I get from NextStart over the enum. I use name matching because the two enums are separate types. It probably breaks at startup if a name has no counterpart, so I need to check that every name lines up.

I also need to check that NextStart handles the last real entry correctly, meaning the sentinel closes it. The doc comment should list the actions lists next to the unit and members lists. A test should run a method that shows a dialog and check that each actions attribute has the right first index and item count.